The lookups that bind ticker, extension, commodity and instrument values as SQL parameters cast each value to object before falling back to an empty string. The cast is noise. The binding code should read plainly and consistently, with query behaviour unchanged.

The tblTradingUniverse lookup binds @contract and @extension by casting t.ticker and t.Extension to object and then coalescing with string.Empty. These fields are probably strings, so the coalesce already yields a string. AddWithValue takes an object anyway, so the cast adds nothing. I'll drop it here and in the matching commodity, irregular-ticker and tradingRefCommodity lookups so they all read the same way. If any of these fields turns out not to be a string, the plain coalesce won't compile, so I still need to check their types.

I'm keeping the empty-string fallback rather than passing DBNull.Value. A null value with AddWithValue leaves the parameter unset and the command fails. A DBNull would also change matching, since "= NULL" never matches a row. The comment about Instrument and commodity being overwritten from the row stays as it is. A test should pin down that a ticket with a null ticker or Extension still runs the query with an empty-string parameter instead of throwing.